The Browser class has two ways of posting back the last page it loaded: PostBack sends an ordinary form post, and PostFile sends a multipart upload. Each one scrapes the page's hidden inputs, such as view state and event validation, with its own copy of the same regex loop. The copies already differ slightly in how they are written. If one gets fixed or changed and the other does not, the two posts will disagree about what the server sees. Both methods should collect hidden fields in exactly the same way, with no change to what they send.

Both PostBack and PostFile start by building a dictionary of every hidden input on Body. They match `<input ...type="hidden"...>` case-insensitively, pull out the name and value attributes, HTML-decode both, and store them. PostBack then sets __EVENTTARGET and __EVENTARGUMENT and overlays the caller's fields. PostFile overlays the fields and writes everything as multipart parts. The scraping logic is the same in both places. The only difference is that PostBack puts the name in a local variable first and PostFile inlines it. There is no behavioural reason for two copies. Keeping them in sync by hand is exactly how they drift apart.

I'll pull the loop into one private helper that returns a fresh Dictionary(Of String, String) built from Body, and call it at the top of both methods. It has to return a new dictionary on each call, because both callers go on to change theirs. I considered letting PostFile call into PostBack's form-building step, but PostBack also adds the event target and argument, and PostFile doesn't send those. The shared piece is therefore only the hidden-field extraction. It stays private, since it is an internal detail of how posts are built.

The behaviour must stay exactly as it is. That means the same case-insensitive tag regex and the same case-sensitive attribute regexes. When a name appears twice, the last one still wins. An input with no name or value still yields an empty string, because a failed Match gives an empty Groups(1).Value, so a missing name still produces an entry under the empty key. Decoding is still applied to both name and value. Order matters too: caller fields must still override hidden fields, and in PostBack the event keys are still set after scraping, so a hidden __EVENTTARGET on the page is still overwritten.

A test should run a page with several hidden inputs, including entity-encoded names and values and duplicate names, through both PostBack and PostFile. It should check that the request bodies carry the same hidden pairs as before, and that fields passed by the caller replace hidden ones of the same name.